In the keys grid, clicking a row header or cell of the last real key does nothing when the grid does not offer a new-row placeholder. That key cannot be selected or edited, although every real row, the last one included, should respond.

Both handlers, dGVKeys_RowHeaderMouseClick and the cell-click handler below it, compute max as dv.Rows.Count - 1 and ignore any click whose RowIndex is at or beyond max. That assumes the trailing row is always the blank "new row" the grid appends when AllowUserToAddRows is true. When the grid is set not to allow adding, there is no such row, so the guard wrongly drops the last genuine key. The fix is to subtract one only when AllowUserToAddRows is on.

I could check IsNewRow on the clicked row instead. Keying the bound off AllowUserToAddRows keeps the existing max comparison and changes little. Negative RowIndex from header-area clicks is still rejected. A test should fill the grid with a few keys, turn adding on and off, and check two things. Clicking the last real row should set IDrow to that row. Clicking the placeholder, when it exists, should be ignored.